The code that builds the scene carries dead weight. Some static fields and lookup tables are declared and filled in but never read. Some assignments wire up references that nothing uses. Some registration is done in the wrong phase: the ranking row asset gets registered while the scene is being built, not with the other assets. In the level-selection part, the `WatchVideo` handle and the world-key table are redundant. I want this cleaned up so that the builder only creates what is consumed and does each piece of work in the proper phase. The scene that results should stay the same.

In the level-selection builder, the watch-video button from `Build.Button(LevelLockedHUD, "WatchVideo", ...)` is stored twice, once in `lm.watchVideo` and once in the static `Scene.WatchVideo`. The static copy probably has no readers, though I still need to search the other partial files before I drop it. `WorldKeys` is a seven-entry table whose entries are just "World1" through "World7". It is indexed by the same `k` that comes from `GridOrder`, so "World" + (k + 1) gives the same names, and I don't need the table. `WorldNames` and `WorldColours` are different: they carry real data, and `WorldNames` is public, so both stay.

The same audit applies in the sibling partials. `hud.bird` is set to an empty array, `Manager.playerPositionHUD` and `Levels.multiplayerHUD` are assigned, and those fields probably go unread. I'll confirm each one before removing it. If a component does read one of them, an empty array or a null could behave differently from what's there now. The ranking row prefab and its "Ranking_row" animator controller are registered through `Host.RegisterAsset` in the middle of scene building. The other groups register their assets in dedicated `*Assets` partials called from the asset phase, so I'll add a `LeaderboardsAssets` partial that does the registration and keeps the prefab in a static field, and the scene builder will just read that field. `LevelPanelPart` has a null guard on `LevelUnlockedHUD`. It stays only if the builder order can actually reach it with a null popup, and I'll check that order before removing it.

The scene that gets built should be identical. Under `SelectedWorldLevelHUD`, the world objects should keep their names and their `GridOrder` ordering. The locked HUD should still have its WatchVideo button, initially inactive and wired to `ShowVideo`. `Ranking.scrollerElement` should point at the registered RankingRow asset. A test should compare child names and order and check these references. It should also assert that the asset phase runs before `BuildScene`, so the prefab field isn't null when the scene reads it.